When a map overlay deletes a prop, any later op or tail step in the same pass that targets a sibling of that prop can resolve to the wrong object or to nothing. This happens when the pass has yielded to the next frame after the delete. Deleted props need to vanish right away, but the rest of the pass should still see the hierarchy as it was when it began. Deleted props must also be gone before the caller runs its collider pass. This must hold when the pass finishes and when it aborts part way through.

Right now the delete branch in the op handler neutralizes any baked colliders inside the prop's world bounds and then calls UnityEngine.Object.Destroy on the GameObject. The comment there says this is fine because Destroy waits until the end of the frame, so ResolveId can still find the object until then. That only holds inside a single frame, and the op loop does not run in one. It checks elapsed time against a shared budget of about 2 ms and yields after whichever op goes over. After that yield the object is really gone, the sibling indices under its parent shift, and ResolveId for later ops lands on the wrong child. The same applies to the tail, which runs several frames later after the layerswap, terrain, splat and grass steps.

The fix is to stop destroying in the middle of the pass. In the delete branch I deactivate the object with SetActiveRecursively(false) so it disappears and stops colliding immediately. I then queue it instead of destroying it. The real Destroy calls happen once, after the tail has run. Deactivating keeps the object in the hierarchy, so the indices stay stable for every later step. I don't use DestroyImmediate, because that would shift indices even sooner. I also don't try to make ResolveId account for deletions, because that spreads the problem into every lookup.

SafeApplyOp takes only the root, the op and the prefix, so the delete code has no list to write into. I give it a static s_pendingDestroy that the delete branch adds to. The coroutine moves that into a local toDestroy list right after each SafeApplyOp call and clears the static one. Draining on every op keeps the static list short-lived, so a second pass running at the same time is much less likely to pick up another pass's objects. That risk is similar to the one the comment already notes for s_curRec. Draining before the opr check also means anything queued by an op that then threw still ends up in the local list.

Each early exit has to flush the list: a thrown op, and a SafeStep failure in layerswap, terrain or grass. Otherwise deleted props would stay in the scene forever, inactive. A small DestroyPending helper skips null entries, because the object may already have been destroyed by something else or lost with the cell. It then clears the list. The plain `if (root == null) yield break;` guards after the yields don't flush. I think that's acceptable, since those paths mean the cell was unloaded and its children go with it. But I should check that deleted props are always under root.

At the normal end I destroy after the tail and record whether anything was deleted. If so, I yield one more frame before returning. Destroy only takes effect at the end of the frame, and the caller probably runs a collider pass right after the coroutine. That pass should not see the deactivated props. If nothing was deleted, there is no extra frame.

A test should run a delete op followed by an op that resolves a later sibling by id, with the budget forced to yield between them. The second op must hit the intended object. A noshadow tail entry that targets a sibling of a deleted prop should also resolve correctly. The deleted prop should be inactive as soon as its op runs and gone once the coroutine finishes. Each abort path should still destroy what was queued, and the caller's collider pass should not find deleted props.